The synthetic stop-loss and take-profit orders that are built from a parent order's prices currently get the account data cache's connection as their second constructor argument, where they need the cache's quote controller. They should be built with the quote controller, so they work like other orders created from the same cache.

The method builds a synthetic order on the side opposite the parent: side 10001 if the parent's side is 10000, otherwise 10000. It takes the SL or TP price, the parent's quantity, account and instrument, and the parent's id as its link. The second argument to the Order constructor is currently account.FDataCache?.GetConnection(). That slot is probably meant for the quote source the order reads prices from, not the connection. If so, anything on these synthetic legs that relies on quotes gets the wrong object or nothing at all.

I will pass account.FDataCache?.QuoteController instead. Null propagation stays as it is: when FDataCache is null, the argument is still null, as before. Nothing else in the construction changes. The Order constructor's parameter type and other callers that pass GetConnection() still need a look. A test should build an SL leg and a TP leg from a parent order and check that each holds the cache's QuoteController, has the opposite side and the correct price, and still links to the parent's id.